In LevelTimer's countdown, the locals that hold whole minutes are named Minus and UserMinus. That reads like subtraction and misleads anyone editing the timer display. The names should say what they hold, without any change to what the two clocks show.

Right now the else branch counts StartTime down and UserTime up. It takes whole minutes with Mathf.Floor(x / 60) and gets the leftover seconds by subtracting minutes times 60. It then writes both clocks as "{0:00} : {1:00}" into TimerText and yourTime. The minute values live in Minus and UserMinus. Those names suggest a sign or a subtraction, and that is confusing right next to the real subtraction in the seconds formula. The same kind of cleanup is going on in the camera scripts (w8timeToAutoRotate, nagativedistance, ss), so I'm doing this one as part of that pass.

This is a pure rename to Minutes and UserMinutes, scoped to this block. The arithmetic, the format strings and the comment's 125.4 → "02 : 05" example all stay untouched. Both names are locals, so nothing outside the method depends on them. The one thing to check is that every use is renamed, or the build breaks. A test, if any, would only confirm that the display output is unchanged, for example 125.4 seconds still shows as "02 : 05".